Several customer letters and one ECS report still have no data-layer call to fetch their rows: the letter on a credit-grade rate change, the nominee letter, the gold-auction intimation to customers, and the list of ECS items returned for a sub-member. Each letter needs the customer's name and address with its own details, for a branch, an account range and a date range. The ECS list needs the day's returned items for one sort code, with the reason text. Without these calls the screens cannot print the letters from the shared data layer.

The print-process data class ends after its existing regions with nothing for these letters. It already relies on shared helpers I can reuse: GetDataCommand to build a command, cnClose to release the connection, GetIsNullForSQL to get the right null function for the backend, LANVOVEXError with gModuleName for error wrapping, and TableName for the result table. The letter screens need four result sets, and there is no query in the code to copy for them. So I write each in plain form, from the tables and columns the letters obviously need.

Three of the letters share the same mailing block: branch code, account number, customer code as mcode, name, the three residence address lines, city and pin. I put that select prefix in one constant so the letters print a consistent address. The credit-grade letter joins accounts, customer, accountcodes and IntRateMaster, and filters on interest-rate rows whose starting date falls in the range. It returns CreditGrade, RateType, StartingDate and Rate1. The nominee letter joins nominees, returns one row per nominee ordered by account and nominee number, and filters on the account's opening date. The auction intimation reads SecurityAuctionMst joined to accounts and customer, filtered by auction date. The ECS return list takes ecsrbifiledtl for one transaction date and destination sort code, keeps only rows whose reason is non-zero, and left-joins ECSReturnReason so an item still appears when its reason code has no description.

The date and account-range filters are the tricky part. Building date literals into the SQL text would tie each query to a date format, and the GetIsNullForSQL switch suggests the class serves more than one backend. So I bind values instead. A small private helper takes the SQL and a ParamArray, creates @p0, @p1 and so on in order, turns Nothing into DBNull, and loads a DataTable through a reader. It disposes the command and calls cnClose in a Finally block, and the public methods wrap failures with LANVOVEXError under their own names. I still need to check two things: that GetDataCommand hands back a command on an open connection, and that every supported provider accepts @-prefixed named parameters. A provider that wants a different marker would break these queries.

Edge cases are in the filters. Account rows with a null status count as 0 and stay in, and only status 9 drops out. For auctions the same rule applies to the auction entry's own status, not the account's. BETWEEN makes both ends of each range inclusive. If a date column holds a time part, rows on the last day after midnight will be missed, which I should confirm against how these dates are stored. In the rate-change letter, an account with several rate rows in the range will appear once per row.

The letter screens then have to call these methods in place of whatever they do now, and pass the branch as a Short, the accounts as Doubles and plain Dates. That wiring needs a look on each caller.

Tests should cover several points. Accounts at both range ends are included. Status-9 rows are left out and null-status rows kept. Nominee rows come back in account and nominee order. ECS items with reason 0 or null are left out, and an item whose reason code has no ECSReturnReason row still returns, with a null ReasonDescr. A Nothing argument binds as null rather than throwing. The connection is closed after a query error as well as after success.